Template processing fails on some files. A file with no `<cms:` tag throws an exception instead of coming back unchanged. A `<cms:` tag whose attribute isn't recognised stays in the output, so the template probably never finishes rendering. Both cases should render cleanly.

Right now `getFirstCmsTag` takes the index of `<cms:` and passes it straight to `IndexOf("/>", tag_star)`. When the marker is absent, that index is -1, which probably throws before the later -1 check is reached. So I return null as soon as the marker is missing. The replacing method then calls `getValue(firstTag, "attribute")` on whatever comes back, so it needs to return the input untouched when the tag is null. Otherwise a null tag would reach `getValue`.

The second problem is an attribute that matches none of the branches, such as `TZSTITLE` or the others. In that case `result` still equals `fileStr` and the tag survives. A caller that repeatedly replaces the first tag would then probably keep finding the same tag forever. I could add a final else branch, but comparing `result` to `fileStr` also catches a branch that replaces with identical text. When nothing changed, I strip the tag by replacing it with an empty string. The sibling file gets the same fallback.

Tests should cover a file with no tags, which must come back unchanged, and an unknown attribute, whose tag must be removed.